The feature-type node's icon getter is misleading. Its comment and its local boolean say the MarkDirtyObjectsIfReadOnly setting decides whether the dirty check is limited to state-controlled features. In fact the setting decides whether dirty read-only features count. Make the wording say what really happens so that future maintainers do not misread it.

The getter negates Settings.Default.MarkDirtyObjectsIfReadOnly, keeps it in a local named dirtyStateControlled, and passes it to Project.GetFeatureTypesWithDirtyFeatures. If the feature type's id is in the result, the icon becomes IkFeatureTypeError. The comment above says that marking read-only dirty objects lifts a limit to state-controlled features. That does not match what the setting's name suggests: when the setting is off, dirty read-only features are ignored. The related Quadri feature-type node reads the same setting the same way, and I am renaming its local to ignoreReadOnly and rewording its comment to speak of read-only features.

So I rename the local here to ignoreReadOnly and rewrite the comment to say that, unless read-only dirty objects are marked, a dirty read-only feature does not count. The logic stays as it is: the same negation and the same argument to GetFeatureTypesWithDirtyFeatures. I still need to check that parameter's declaration in the project class to make sure its meaning is really "ignore read-only". Since behaviour does not change, a test only needs to confirm that the icon still depends on the setting in both directions.